Scrolling the fish list with the controller stick is far too fast. It jumps by up to a whole list length every frame, so the speed also depends on frame rate. Stick scrolling should be smooth, controllable and frame-rate independent, at a steady rate per second.

Right now OnScroll reads the axis from the InputActionEventData. If its absolute value exceeds the 0.1 dead zone, it adds the raw axis straight onto FishScroll.verticalScrollbar.value. That value spans 0 to 1, so full deflection moves the list by up to its entire length in one frame. The handler probably fires every frame while the stick is held, so at high frame rates the list snaps to an end almost instantly. Speed then also varies with the frame rate.

I'll multiply the axis by Time.unscaledDeltaTime, which makes full deflection cover at most one list length per second. I prefer unscaled time to Time.deltaTime because a menu may be open while the game is paused with timeScale at zero, and then scaled time would freeze scrolling. The dead zone stays as it is, and I'll update the comment to match. A test should check that full deflection over one second of frames moves the value by about one, independent of frame count, and that scrolling still works when timeScale is zero.